When an administrator grants extra exam time to a single student through addTimeForStudents, the student's exam client that is already running is not reliably told about it. The grant only shows up once the client enters the arrangement again, as totalUsedAddTime. The running client's periodic GetExamMessage poll should also report the newly added time, so the student's countdown can be extended straight away. Existing behaviour on re-entry must stay the same. The exam test should confirm both paths for this one student.

Right now the exam flow test grants 7 minutes to one student, then calls EnterTestArrange and checks for "totalUsedAddTime":7. GetExamMessage is checked much later, just before CommitExam, and only for "success":true,"appMsg":0. So the test comment saying the extra time reaches the student's client is only true for a fresh entry. Nothing confirms that a client that is already polling ever learns about the grant. The GetExamMessage response probably does not carry the added time today, or carries it under some other name. I still need to look at the service that builds that message and add a lastAddTime value taken from the arrangement's per-student time record.

I am moving the GetExamMessage call to straight after the grant and before EnterTestArrange. That order matters. If the poll ran after re-entry, a pass could come from state that entering the arrangement sets up, not from the grant itself. Polling first shows the running client sees the time without reconnecting. Re-entry is still checked afterwards for totalUsedAddTime 7, so both paths stay covered and the old late check is no longer needed.

The test should pin three things on that one response. It still reports success. appMsg stays 0, because a time grant is not an application message and must not look like one. lastAddTime equals the 7 that was granted. I keep the assertions as substring matches, like most of the checks in this test, so that field order elsewhere in the JSON does not make the test fragile.